Two tests in eXport.Tests carry an "E14_" prefix, E14_Olts85ImportFromTheWindow and E14_MpoLpImportFromTheWindow, while their neighbours are named plainly. The prefix reads like a leftover tracking label, not a description. Each test should be named by what it checks, so the suite reads consistently.

Two tests drive imports through the window. One passes "OLTS85" with the oLTS85ToolStripMenuItem_Click handler, the other passes "MPOLP" with mPOLPToolStripMenuItem_Click, and each then checks the resulting columns. The names begin with "E14_", which says nothing about behaviour and is probably a label from when the tests were written. I'm dropping the prefix and keeping the descriptive part: Olts85ImportFromTheWindow and MpoLpImportFromTheWindow. I'm not renaming them more broadly, because the rest of each name already states what is tested.

The bodies stay the same, so the assertions are untouched, including the CollectionAssert on Database_Cable_Label. NUnit finds tests through the [Test] attribute, so discovery still works. No other files are changing, but any test filters, CI lists or docs that mention the old E14_ names probably need a look, along with other tests in the project that may carry the same prefix.